Two constants in the macOS status bar service have misleading names. The one holding the "NSStatusBar" class name is called NSStatusBaseHandleName, as if it pointed to a "base" object. The one holding "NSApplicationDidBecomeActiveNotification" is called NSApplicationAppDidBecomeActiveNotification, with "App" doubled. Their names should match the Cocoa class and notification they hold, so readers can trust the names. Behaviour must not change. This belongs with a wider tidy-up of redundant casts, unused usings and vague variable names across the client.

The service talks to AppKit through raw Objective-C messages. It calls Class.GetHandle with a class-name constant to reach the status bar, then sends systemStatusBar to it. Later it registers observers on NSNotificationCenter.DefaultCenter for the hide and became-active notifications, both limited to the shared application. The string values are correct. The problem is only the identifiers. NSStatusBaseHandleName does not describe "NSStatusBar", and NSApplicationAppDidBecomeActiveNotification repeats "App", which breaks the pattern of its neighbour NSApplicationDidHideNotification. In code where, as the comment says, a misspelled constant fails only at run time, names that look wrong make it harder to see whether the values are right.

I'll rename them to NSStatusBarHandleName and NSApplicationDidBecomeActiveNotification and leave the string literals untouched. The literals are the real AppKit class and notification names, and changing them would break the lookup or the observer without any compile-time warning. Each constant is used once in the parts of the class I'm changing: the Class.GetHandle call and the AddObserver call for appDidBecomeActive:. I still need to search the project for any other references, such as partial classes or platform-specific files, so nothing is left pointing at the old names. Since they are private constants, the compiler should catch anything I miss.

No behaviour should change. A manual check on macOS should confirm two things: the status bar item still appears, and the appDidBecomeActive: handler still runs, with its activation-policy change, when the app comes to the front. That pins down that both literal values survived the rename. The other tidy-ups in this pass, such as removing casts on Button.TextColor and renaming ex2 to logoutException, are also meant to leave behaviour as it is.